In the HudTimeline widget, some local variable names say the opposite of what the values hold. The horizontal midpoint of the bar is called a margin, and in the text-button helper the button's right edge is called a centre. This makes the drawing and hit-test code misleading to read and easy to break. The names should match the values, and behaviour should stay exactly the same.

In the main draw path, `marginX` is computed as `(left + right) / 2f`. That is the bar's horizontal centre, not a margin. It is passed as the centre argument to `HudPointer.Over`, `_canvas.Plate` and `_canvas.Frame`, just as `cy` is the vertical centre, so I'll call it `centreX`. It sits next to `marginY`, which really is an offset (`bottom + UIKit.SafeMargin`), and that similar naming probably caused the mix-up. I'm keeping `marginY` as it is.

`TextButton` has the opposite mistake. Its `centreX` is `left + width`, which is the button's right edge. That edge is passed by ref to `_canvas.Button`, and `left` moves on to that value plus 10f. `centreX` is a bad name there, and once the draw path uses `centreX` to mean a true centre, two different meanings would sit in the same file. I'll call it `right`. That name shadows no field, because the outer `right` is a local in another method.

Both are plain renames inside a method. Every read and write moves with the name, the arithmetic stays the same, and nothing outside those methods uses these locals, so callers and other files need no change. I'm not "fixing" `TextButton` to pass a real centre, because I don't know what `_canvas.Button` expects from its ref argument. Changing that would alter layout, and this is only meant to be a rename. A test would only need to check that the timeline's plate, frame, hover area and button positions stay the same.